In the 様式第八 multiple public-expense form, each grid row of DataGridView2 is meant to be printed in both copies of the sheet. Today the values from grid cells 4 and 5 appear only in the first copy, and the matching boxes in the second copy stay empty. The other fields on the same line, such as cell 6, already reach both copies. Both copies need the same cell 4 and cell 5 values in the same layout, because a copy with missing entries is an incomplete document for the recipient.

The writer loops over grid rows with l and over copies with k. Most fields on a line go to row 23 + l + (54 * (k - 1)), which puts each copy's block 54 rows below the one before. Cell 6 follows that rule. The writes for cell 4 (columns 65 and 68) and cell 5 (columns 71 through 86) do not. They use row 23 + l with no offset, so on every pass of k they overwrite the same cells in the first copy, and the second copy never receives them. The existing comments say this directly, so the cause is clear: the offset term was left out of these Cells calls.

The fix is to give every one of these writes the same row expression the rest of the line already uses. That covers the branches that write digits and also the Else branches that blank the columns when the value is DBNull. If I offset only the digit writes, a blank grid value would leave stale content in the second copy's boxes. I'm keeping the offset inline instead of moving it into a local row variable. That way these lines match the cell 6 code and the rest of the routine, and the change stays a pure correction of row targets that is easy to check against the neighbouring fields.

The formatting rules stay as they are. For cell 4, a two-character value fills columns 65 and 68, and a one-character value writes only column 68, leaving column 65 as it was. For cell 5, a six-character value blanks column 71 when the first digit compares equal to 0, and a three-character value does the same for column 80. The lengths 5, 4 and 2 blank the unused leading columns explicitly. None of this changes. The only difference is that each write now lands in the copy for the current k. I'll update the comments so they stop saying these cells are first-copy only, and so the cell 6 comment reads "like cells 4 and 5" instead of contrasting them.

There is one quirk to keep in mind. Because the one-character case of cell 4 never touches column 65, that cell in the second copy now keeps whatever the template holds there. It used to keep the template value anyway, since the second copy was never written. So the behaviour per copy is now the same as the first copy's, not something new. Lengths outside the handled cases still write nothing in those columns, and that also applies to both copies equally.

Sibling report modules probably have the same first-copy-only writes for cells 4 and 5, each with its own offset. The サービス提供証明書8 writer uses 62 rows per y, and the 様式第九 and 様式第十 writers use 58 rows per j or r. Those need the same correction and a look to confirm their Else branches are covered too. Any other form that copies this block is worth searching for the bare "23 +" pattern.

A test should fill one grid row with a two-character cell 4 and a six-character cell 5 whose first digit is 0. It should then check that row 23 + l and row 23 + l + 54 carry identical values in columns 65 through 86, with column 71 blank in both. A second case with DBNull in cells 4 and 5 should confirm that both copies end up blank in those columns. A third should confirm that the second pass of k no longer changes the first copy's cells.